The movement scripts cast the result of the generic GetComponent<tk2dSpriteAnimator>() back to tk2dSpriteAnimator with a redundant "as". It adds noise and implies the call might return a different type. The lookups should be plain generic calls with unchanged behavior.

In PlayerMove's setup, `anim` and `animEffectSpeed` are both assigned from `GetComponent<tk2dSpriteAnimator>()` followed by `as tk2dSpriteAnimator`. The generic overload already returns that type, so the cast does nothing. If the component is missing, the result is null either way, and the cast neither prevents nor changes that. The `as` also suggests a possible type mismatch that cannot happen. The fix is to drop the cast and keep the generic call. I don't switch to the string or Type-based overloads: those would need a real cast and read worse.

ThiefMove, PetMove and VoltCharacterMove have the same pattern in `Start`, so I clean those up at the same time to keep the scripts consistent. There is no runtime change to test. A compile check is enough, plus confirming that the animation callbacks (`AnimationCompleted`, `AnimationEventTriggered`) are still wired the same way.